The stock movement dialog still refers to the outgoing movement type as `Expense`. The `StockMovementType` enum, used across inventory, is being renamed to clearer names, and the outgoing kind is now `Issue`. The dialog has to keep the behaviour it has today under the new name. It should offer Receipt and Issue always, and offer Transfer only while the "inventory.transfer" document type is enabled. An Issue should have no target warehouse, either on screen or in what is saved. The comments should describe the same behaviour using the new term.

MovementDialog names `StockMovementType.Expense` in three places. When the form is built, it leaves out the target warehouse field for that type. In `OpenAsync`, it filters the type options to Receipt and Expense, plus Transfer when `DocumentTypes.IsEnabled("inventory.transfer")` is true. Before saving, it clears `TargetWarehouseId` for that type so that the hidden side is not sent to the server. The enum member is being renamed to `Issue`. Other members are renamed alongside it, probably `Consumption` to `InternalIssue` and `Loss` to `WriteOff`, judging by sibling inventory screens. So the dialog stops compiling until it follows the rename.

I will do a straight rename in each spot and change nothing else. I could add a compatibility alias or map the old name somewhere, but an enum alias would leave two names for one value and would muddle `EnumOptions<StockMovementType>()`, which builds the option list from the enum. The English comments that say "Expense" also need to say "Issue" so they still match the code. The Russian comment near the save path does not name the type, so it can stay as it is.

I still need to check a few things outside the dialog. Localization keys are probably derived from enum names, since labels such as "Inventory.Internal.Short." + type are built that way elsewhere. Any stored or serialized values, and the API contracts, may also need updating. If the enum is serialized as a string, existing data would be affected. A test should confirm three things. The type options contain Receipt and Issue, and contain Transfer only when the transfer document type is enabled. An Issue has no target warehouse field. Saving an Issue sends a null `TargetWarehouseId`.